The demo work order statuses (Open, Assigned, Arrived, On Hold, Finished) are built with a company code, flag, description and selectable setting, but no dispatch status code. Any demo-mode screen or logic that looks at a status's dispatch code gets an empty value, so demo data does not act like real data. Each demo status needs a sensible, distinct dispatch code so that demo mode behaves consistently with production statuses.

Right now DemoWorkOrderStatus exposes five static Status instances, Open, Assigned, Arrived, Hold and Finished, plus a StatusList that wraps them. Each one sets CompanyCode from DemoIds, a StatusFlag, a StatusDescription and Selectable = true, but leaves DispatchStatusCode at its default. If anything downstream keys off the dispatch code, for example filtering, grouping or mapping a work order's status, the demo statuses all look the same and match nothing. The fix is to give each demo status its own character code in the object initializer, next to the existing properties. The status objects themselves then need nothing else.

I'll use the first letter where it's free: 'O' for Open, 'A' for Assigned, 'H' for Hold, 'F' for Finished. Arrived can't take 'A' because Assigned already has it, so it gets 'R'. I should still check whether the codes the real backend uses line up with these letters. If they don't, demo behaviour could drift from production, and matching the real values matters more than the first-letter pattern. Since the properties return a new instance on every access, nothing is shared or mutated, so adding the field has no side effects. A test should walk StatusList and assert that every code is set and that all five are distinct, and ideally pin each status to its expected character.